A GridZ written out with ToString cannot be parsed back reliably. The parser does not read past the commas between NX, NY and NZ or the closing parenthesis, so round-tripping fails, and a grid inside a GEOMETRYCOLLECTION cannot be read. Parsing a grid's own text should give the same grid.

The GridZ parser reads the origin and the X, Y and Z vectors, checking for a comma after each. It then calls PassInt three times in a row for _NX, _NY and _NZ with nothing between them, and it never consumes a closing ")". Text from ToString probably separates the counts with commas and ends with a parenthesis. The second PassInt then hits a comma and throws, or the ")" is left for whoever reads next. Inside a collection, that leftover token would stop the enclosing parser from finding the next member. My fix is to apply the same pattern the method already uses for the vectors: call sp.Pass(",") after NX and after NY, and sp.Pass(")") after NZ, each throwing a ProcessingException with a clear message.

I still need to confirm that ToString really emits commas between the counts. The test should pin down two things. First, GridZ.Parse(grid.ToString()).ToString() must equal the original text, using distinct counts such as 2, 3 and 4 so that a swap would show. Second, a GEOMETRYCOLLECTION holding the grid followed by a POINT must parse through Geometry.Parse into two geometries, which proves the closing parenthesis is consumed.